The device-communication code for this keyboard/mouse tool is full of bare numbers. HID command codes passed to WriteUSBHID (1, 2, 7), the report ID 4, feature report IDs such as 0x43 and 0x20, and the profile key count 8 all appear as raw values. Reading the code, you cannot tell which command is a state query, which starts an update and which ends one. Changing a protocol value means hunting down every copy of it. These values should be named after the firmware protocol concepts they represent. Behaviour on the wire must stay exactly as it is.

Right now DeviceDataCheck sends WriteUSBHID(1, 4, iDelayNormal) and then reads the whole NVR block with a feature report built on 0x43. The temperature/light config path sets report 0x20 after putting LIGHT_TEMP_ENABLE_PSW into the checksum field. The profile write sequence loops on WriteUSBHID(2, 4, ...) until it succeeds, compares button[i] for i below 8, and closes with WriteUSBHID(7, 4, ...). LIGHT_TEMP_ENABLE_PSW is already a named value in this file, so the other protocol values should be named the same way. The sibling device code is getting the same treatment for its EEPROM offsets and sector sizes, so this is part of a wider cleanup.

I plan to use named constants that mirror the firmware's vocabulary. The command codes become USB_VENDOR_CMD_STATE, USB_VENDOR_CMD_UPDATE_START and USB_VENDOR_CMD_UPDATE_END. The report ID becomes USB_REP_ID. The feature report IDs become USB_VENDOR_RW_NVR_ALL_DATA and USB_VENDOR_S_CONFIG_TEMP_DATA, and the key count becomes MAIN_PARAMETER_PROFILE_KEY_NUM. I could instead write a local enum or a comment beside each literal. An enum would force casts at every call, though, because WriteUSBHID and the Report constructor take plain integers. Comments also drift away from the code over time. Shared constants defined once in the device base or a protocol class keep the call sites readable and let the other device classes reuse the same names. Where those constants live, and whether some already exist, still needs a look before I add them.

The main risk is a value mismatch. Each name must resolve to exactly the literal it replaces: 1, 2 and 7 for the commands, 4 for the report ID, 0x43 and 0x20 for the reports, and 8 for the key count. The constants' types must also fit the parameters they feed, so that no overload resolution or implicit conversion changes. For the button loop, MAIN_PARAMETER_PROFILE_KEY_NUM has to equal 8 and match the length of the button array in the parameter struct. If it were larger, the comparison would index past the array. I should also grep the file and its siblings for any remaining raw 4 or 0x43 used in the same role, and convert them in the same pass so the file stays consistent.

No behaviour should change, so testing is about proving equivalence. A small unit test can assert each constant's numeric value against the old literal and check that the key count equals the button array length. On real hardware, a state check, a config-temperature write and a full profile save followed by a reload should produce the same HID traffic and results as before.